On phones set to some regional locales, the stored "last shown" time for the bonuses tip and other saved timestamps come out in a locale-specific form. The app then cannot read them back, and timed features misbehave. Saved times should read back correctly whatever the device language or region.

Right now BonusesTipUpdater writes Info.LastShow with DateTime.ToString(DefaultDateTimeStringFormat) and no culture. That call uses the current thread culture. If the format contains "/" or ":", those become the locale's own date and time separators. A locale with a non-Gregorian calendar, such as Thai Buddhist, also changes the year. The reading side that is visible, the ADS code, uses ParseExact with CultureInfo.InvariantCulture, so a string written under another culture can fail to parse or give the wrong moment. The fix is to write with the same InvariantCulture the parsing uses, rather than switching parsing to the current culture. Stored data should not depend on the device setting, and the culture could change between writes.

The same mismatch exists wherever this format is written: the backdated first value and the save after a successful show in this class, DataLastSave and DataLastSend, the temporary achievement End and cycle stamps, and the ADS cycle fields. I will update all of them together. This file probably needs a System.Globalization import if it lacks one. Values already saved under an odd culture still need a look. A test should set the thread culture to something like th-TH, save LastShow, and check that ParseExact with InvariantCulture returns the same UTC time.